The comment in the settlement test says "nothing is refused" for a builder's delivery, yet the assertion right below expects a delivery with an empty backpack to be refused with "missing_items". The comment should state the behaviour the test actually pins down, so readers aren't misled.

The test walks a builder, pia, through delivering to a site. The comment before the delivery step reads "nothing is refused", which can be read as deliveries never being refused. The first two assertions after it expect Deliver to fail with reason "missing_items" and a refusal detail whose Category is BuildingRefusalCategory.Materials. Only after that does the test grant "Wood 7" and "Stone 2". So the intended meaning is "carrying nothing, it is refused". I am rewording the comment to say that, and keeping the rest: what the site needs leaves the backpack once, even when the delivery is sent again.

This is a comment-only fix. The assertions stay as they are, so the test still pins down three things: the empty-backpack refusal and its category, the single take of materials, and idempotence on a resend. The doc comment on BuildingRequestAuthority.Deliver is being reflowed alongside. It is wording only, and its described behaviour is unchanged.